Several small getters in InventoryManager store a value in a throwaway local and return it on the very next line. Examples are the random team-colour pick and the clamped celebration lookup. This is noise that makes the code harder to scan. They should read as direct returns, and behaviour must stay exactly the same.

The team-colour getter filters `list` with RemoveAll against the player's colour family. It then picks an `index` with UnityEngine.Random.Range(0, list.Count) and returns `list[index]`. The celebration getter clamps `_ID` with Mathf.Clamp into 0..Celebrations.Length - 1, keeps it in `num`, and indexes with that. Neither local is used again, so I can fold each expression into the return. RankingManager has the same pattern in its rank-up and opponent-rank code, so I'll tidy those at the same time for consistency.

This must not change behaviour. The same Random.Range call runs once, in the same order, so the random sequence is unchanged. The clamp still sends -1 to the first celebration and too-large IDs to the last, as the comment says. One existing hazard stays as it is: an empty filtered list still throws on indexing. The existing tests should pass with no edits. A quick check that clamping works at -1 and at Length, and that the picked colour always comes from the filtered list, pins this down.